The generated controllers under AlneDex.Mvc.Community.Tendering.Controllers.Generated carry large blocks of using directives that nothing in the files references. The templates emitted them wholesale. They clutter the files, hide the namespaces each controller really depends on, and drag in assemblies the files don't need. The wanted outcome is that each generated controller imports only what it uses, and the code behaves exactly as before.

This controller imports Fenlalio.CommonLibrary.MvcLib.MVCActionResult, Services.Contracts.GenericService and the whole family of BusinessMessages.DataContract namespaces (Dictionary, Generic, Patch, Provision, View, Wizard). I believe none of their types appear in the body, so these imports are dead weight. The problem comes from the generator emitting a fixed header no matter what the class references. I am going through the sibling generated controllers in the same pass, because they have the same clutter: unused Cloning, AOP, locale, Translator resource and ServiceClients imports, among others.

I remove directives and, in one sibling, rewrite one InitializeModel call. I leave namespaces that are still used alone, for example Helpers, ViewElements.Elements, Query, Services.Contracts and Authorization here. The risk is that an extension method or an attribute resolves only through one of the dropped namespaces, and that kind of reference is easy to miss by reading. So the real check is a clean build with no new errors and no changed overload resolution. Behaviour should not change.

In one sibling the InitializeModel call moves from named arguments to positional false, ProcessChangePagingStyleBoundArguments, null, null. I still need to confirm that the parameter order really matches CallInitTransaction and AfterInitInstanceAction, and that the two trailing nulls are the right defaults. Otherwise the init-transaction behaviour could quietly change.